Mailbox handling in the service is only partly covered by tests. A reply that comes in without attachments is never checked. Nothing exercises the OAuth2 token refresh for Office 365 mailboxes. When run outside the Web API, the service also does not load the mailbox authorization (OAuth2) settings, so it cannot find the token endpoint and related values it needs to refresh tokens. The wanted outcome has two parts. The service should start with those settings available. Tests should prove three things: plain replies are stored with no attachments, a due token is renewed at the token server, and an unreachable token server leaves the stored tokens unchanged but marks the account invalid.

The mailbox-reading test appends a single reply to the IMAP inbox, and that reply carries a signed attachment. It registers the account with mail type "POP3", checks the inbox rows, and then expects exactly one message with the tag in Trash. The IMAP failure test also uses "POP3" for its IMAP account. Mail without attachments is never covered, so nothing checks that attachment_count ends up 0 for such mail. The type I want for an IMAP-read account here is "Global". I still need to confirm how the service picks the protocol for each type, but I will register both IMAP accounts that way.

For the reading test, I will append a second, plain text reply next to the existing one. After the read, its inbox row should have attachment_count 0. The Trash check becomes a count of 2, because both tagged messages have to be moved there and none left in the inbox. That confirms the plain message is taken through the same path as the one with the attachment.

Token refresh is the larger gap. KSClientDAO.AccessTokenValidator.RefreshAccessTokenEmailOAuth2 looks for accounts whose tokens are due, posts a refresh_token grant to OFFICE365AccessTokenURL, and writes the result back. That URL and the other OAuth2 values come from app settings. At test start, the service's own loader only puts the keys and EncryptionType into the shared writable settings collection. It has to load the "OAuth2" app-setting parameters as well, as the Web API start-up does. Since it then loads more than encryption, I will rename it and update the test start-up to call the new name.

The refresh is started and not awaited, so the test cannot check the row right after the call. I will add a helper that does the setup and the waiting. It inserts an email row with an access token of "old", a refresh token of "refresh-1", a credential marked valid, expires_on one minute in the past, and the client id, secret and tenant encrypted through KSCrypt.EncryptEmailPassword. It points OFFICE365AccessTokenURL at the given URL, triggers the refresh, and then polls the row up to 100 times with a 100 ms sleep. It stops as soon as the access token is no longer "old" or the credential is no longer valid. If neither happens, it returns null, so the assertion fails clearly instead of hanging.

For the token server, an HttpListener on a free local port answers every request with a fixed JSON body: access token "new", refresh token "refresh-2", and an expiry. Every due account in the database will call it, not only the one under test. So the listener returns the same answer to all of them and keeps only the request body that contains "refresh-1". The listener loop also has to exit quietly when the server stops.

The test should pin down four points. The row ends as "new", "refresh-2" and valid. The captured request contains refresh_token=refresh-1 and grant_type=refresh_token. For a second, newly tagged account pointed at a closed port, the row keeps "old" and "refresh-1" but has its credential marked invalid. There is no race on the captured request: the service writes the row only after it gets the response, and the request body is stored before the response is sent. The first account should not be due again during the second run, since its new expiry lies ahead, though that depends on how expires_in is stored and is worth a look.